When a bank branch is opened for editing, its province and city lists come up wrong. The country is already selected from the branch's data, but OstanList and ShahrList should then hold only the provinces of that country and the cities of that province. Filtering them needs the reference key of an Ostan or Shahr (KeshvarID, OstanID) to be usable in queries. Today those keys are computed only in memory, so the database cannot filter on them.

Today `IsStored` throws out any property that cannot write or has no public setter. A get-only `int? KeshvarID => Keshvar?.ID` therefore has no mapping, and a LINQ query that filters on it cannot be turned into SQL. The domain classes mark these keys `[Transient]` and rebuild them from the reference. What I want is for a read-only "XID" beside a reference property X to map onto the same column X already uses. By the naming convention, that column is probably "XID" too. A query can then say `o.KeshvarID == id` without loading Keshvar. I would rather teach the convention this case than ask every view model to compare on `o.Keshvar.ID`. It keeps the domain's own key properties usable in queries.

The check has to be narrow. Only a setter-less `int?` property qualifies, its name must end in "ID", and the declaring type must have a property named without that suffix whose type is an entity. Other get-only computed properties stay unmapped. Because the column is shared with the many-to-one, the new property must never be written. In the property hook, a property with no setter gets `Accessor.ReadOnly` with `Insert(false)` and `Update(false)`. The drop of the `!p.CanWrite` test only lets the reference-key case through, and the hook then makes it read-only. Separately, the `[Transient]` attributes come off `KeshvarID` and `OstanID` on Ostan and Shahr. The test should open a ShobehBankViewModel on an existing branch. It should assert that OstanList and ShahrList each hold just the one province and one city that belong to the chosen country and province.